The option dialog tests only ever open the window on the shipped options.xml, so there is no coverage for the transcriptionist profile's own shipped options file. We want a test that checks a folder renamed in the grid under that profile, with the "Default" user, is written back to the file after pressing OK.

The Open helper in the test class copies a fixed "options.xml" from the application base directory into a temp file the first time it is called. Later calls reopen the saved file. So every test runs against that one file, and the transcriptionist configuration never gets exercised. I'll add an optional strShipped parameter to Open that defaults to "options.xml". Existing callers keep their current behaviour, and a test can still pick another shipped file. That is cleaner than copying a second file by hand inside one test. The parameter only matters on first open. On reopen the saved temp file is still used, which is what I want.

The new test opens the dialog under Profile.Transcriptionist with the "Default" user on options-transcriptionist.xml. It then edits the Name cell of folder 104 to "Letters" through the existing Edit helper, asserts that ApplyOptions returns true, and checks that Stored(104).strName is "Letters". I still need to confirm that options-transcriptionist.xml is copied to the test output directory and that it really contains a folder with id 104. Otherwise the test fails for reasons unrelated to the dialog.